The SNMP message classes are cluttered with explicit `(IBERValue)` casts wherever a field is added to or stored into a `Values` sequence. The casts add noise without adding meaning. Remove them so the message-building code reads plainly, and keep the behaviour the same.

Today `ScopedPDU` builds its sequence by adding `_contextEngineID`, `_contextName` and `_pdu` to `Values`, each wrapped in an `(IBERValue)` cast. The `ContextEngineID`, `ContextName` and PDU setters do the same when they swap entries 0, 1 and 2. The same pattern appears in `GlobalData`, `CommunityBasedMessage`, `PDU`, `BulkPDU` and `SecurityParameters`. These are upcasts: `OctetString`, the PDU types and `VarBindList` probably already implement `IBERValue`. If so, the casts are redundant and the implicit conversion picks the same `Add` overload and indexer. I'd like to confirm that on the type hierarchy before relying on it.

I'm dropping the casts across all of these classes together so the style stays consistent, rather than only in this file. Nothing else changes. The setters still replace the stored object and the matching sequence entry together, so encoding sees the new value. A regression test should check that a `ScopedPDU` still encodes identically after setting `ContextName`. A plain build should also confirm that no cast was hiding a real type mismatch.